The edit forms do not agree on the names they use for the edit-status and button-type enumerations. This form uses AC_ADD, AC_EDIT, AC_VIEW and AC_SEARCH. Its siblings use Append, eAdd, ecInsert, AddnewStatus and others. This form needs to use the same set of member names as the other forms. That way the forms build against one shared naming, and they read and maintain the same way.

This form reads the incoming m_CurAction when it loads. For AC_ADD, AC_EDIT and AC_VIEW it adds "->新增", "->修改" or "->查询" to the title. It then calls AC.ExecAction with AC_ADD, AC_EDIT or AC_SEARCH. AC_AfterUpdate switches on e.EditStatus with AC_ADD and AC_EDIT, and the edit branch writes back through m_GridRow. The other forms are moving to one vocabulary: esNew, esModify and esBrowse for lbeEditStatus, and btNew, btModify, btSearch and btSave for lbeButtonType. This form's AC_ prefixes probably won't resolve once the shared enums carry only those names.

I'll keep the change to a pure rename, with no change in behaviour. Browse keeps mapping to the search button (btSearch), just as AC_VIEW mapped to AC_SEARCH. Any other status still leaves the title alone and runs no action. The null-reference risk on m_GridRow in the modify branch stays as the existing comment describes; this rename doesn't address it. I'll still need to look for other AC_-prefixed uses elsewhere in this file. I also need to check that the enum definitions themselves expose the new names. A test should open the form in new, modify and browse modes and check that the title suffix and the executed button type are right for each. It should also check that a modify commit still updates the grid row.